On the gift-card bookings screen, things go wrong when loading fails. If the server answers with an error status, the app still tries to read the error body as the booking list. If the list never loads, typing in the search box runs the filter on a missing list. A failed pull-to-refresh can leave the refresh spinner turning forever. I want error responses handled as failures, searching on an unloaded list to show the empty state, and the refresh indicator to always stop.

At present LeggiListaPrenotazioniAssociateGiftCard2 posts {"id":"<id>"} along with the x-functions-key header. It reads the response body whatever the status code. So a 4xx or 5xx body probably goes into the deserialization step. That step throws when the body is not a JSON array, or gives a wrong result when it is. The simplest fix is to call EnsureSuccessStatusCode before reading the content. The method already has a failure path: its catch sets _error, the user sees an alert, and null is returned. Routing bad statuses into that path gives them the same treatment, with no separate status branch to keep in step. The summary comment and the note after the request should then say that a non-success status counts as a failure, and that only a success body that is not an array still throws.

That remaining throw means CreateList can still raise during a refresh. The refresh handler sets IsRefreshing = false only after `await CreateList()` returns, so an exception leaves the spinner on. I'll wrap the call and clear IsRefreshing in a finally. I'll also swallow the exception there, because this is an async void handler and an escaping exception would probably crash the app rather than reach the user.

Filtra works on ListaDaVisualizzareCompleta. If the load failed or hasn't run yet, that list is probably null. An early return that sets ListaIsEmpty shows the empty state. It also returns before IsWaiting = true, so no waiting indicator is left stuck on.

Tests should cover three things. A non-2xx response should produce the alert and an empty list. Refreshing with a malformed success body should still clear IsRefreshing. Searching before any data loads should set ListaIsEmpty without throwing.